When a manager approval step is approved automatically because the customer has no manager, the method returns 0, as if nothing were left open. If later approval items remain open, their id should come back so callers can continue the approval flow. When the approval is only just starting, 0 should still be returned.

In the branch where there is no manager, the code builds the localized "ApprovedAutomaticallyBecauseNoManager" message and calls MakeApprovalDecision with Accepted, the system person and ignoreRights. It then returns 0 no matter what. The comment assumes nothing remains open after the auto-approval. That is wrong when later steps follow the manager step. MakeApprovalDecision probably returns the id of whichever item is still open afterwards, but that value is thrown away, so callers can lose track of the next step.

I will capture the value from MakeApprovalDecision and return it, except when isApprovalStarting is true. In that case I keep returning 0, because the starting path probably relies on 0 and I don't want to change its behaviour. The comment also needs updating. A test should cover a manager step with a later step and no manager: in the not-starting case it should return the later item's id, and in the starting case it should still return 0.